When records are fetched by a list of ids, for example to load the nodes or work contents a search engine returned, they come back in whatever order the database chooses. That loses the relevance ranking. They should come back in the order of the ids given.

Right now ListByIdsAsync materializes the ids into idList and runs Query(applicationId, false) filtered with idList.Contains(x.Id). An IN-style filter carries no ordering, so the rows arrive in database order. Callers that pass ids from a ranked search lose that order. I can't put IndexOf into the SQL query, since EF probably can't translate it. So I keep the database query as it is, load the matches, and sort them in memory by idList.IndexOf(x.Id). The lists are bounded by page size, so an O(n²) lookup is fine. A dictionary of positions would scale better but isn't needed yet. I'll also add a summary comment stating the ordering contract.

Edge cases. Ids with no matching entity, whether missing or deleted, simply don't appear, and the others keep their relative order. A duplicate id ranks by its first occurrence. The method is virtual, so I still need to look at whether any override drops this ordering. A test should save entities, pass their ids in a non-insertion order, and assert that results follow that order. Search tests that list found nodes or work contents would also pin it down.